The code that fills the declaration period combo box does not build against the current period enums. It still names months, quarters and shortened quarters with the old French identifiers (JANVIER, PREMIER_TRIMESTRE, PREMIER_HORS_DELAI_TRIMESTRAL and so on). It also refers to the declaration settings types through a container that is now a namespace. The combo box should keep offering the same twelve months, four quarters and four shortened quarters, in the same order and with the same titles. It should still preselect the previous period, so users see no difference while the project compiles again.

Today the period combo box is filled by a switch on DeclarationsSettings.DeclarationType. Monthly adds twelve DeclarationPeriodString items built from Month.JANVIER through Month.DECEMBRE. Quarterly adds four built from Quarter.PREMIER_TRIMESTRE to QUATRIEME_TRIMESTRE. ShortenedQuarterly adds four built from ShortenedQuarter values named after date ranges, such as DU_CINQ_AVRIL_AU_CINQ_JUILLET. Each branch then builds a fresh DeclarationPeriodString for the previous period, taken from DateUtils, and assigns it as SelectedItem before enabling the box.

The title logic in DeclarationPeriodString now switches on Pro.Globalization.Quarter.First through Fourth and Pro.Globalization.ShortenedQuarter.First through Fourth. So the enum members this file names no longer exist under their French spellings. The likely aim is one set of period enums, Pro.Globalization's, with English member names, instead of a mix of French identifiers and differently named members. Multi_100.Enums is still imported here, though. I need to check that it no longer declares a Month, Quarter or ShortenedQuarter of its own. If it does, the unqualified names become ambiguous with Pro.Globalization.

The second problem is DeclarationsSettings itself. DeclarationType, DeclarationCategory and PeriodType now live in the namespace Multi_100.XSD.Settings.Declarations.DeclarationsSettings, and DeclarationPeriodString sits there too. A using of Multi_100.XSD.Settings.Declarations imports types, not child namespaces. From inside Multi_100.Classes, the qualified name DeclarationsSettings.DeclarationType therefore won't resolve. I could rewrite every reference with the full namespace, or import the child namespace and drop the prefix. A using alias for DeclarationsSettings keeps every existing qualified reference unchanged, and the same alias works in the other files that hit the same error. The one file that only needs DeclarationType can alias just that.

The mapping has to keep the order exactly. January to December go in calendar order. The quarters become First, Second, Third and Fourth. The four shortened-quarter ranges map in their existing order to ShortenedQuarter.First through Fourth, so the first out-of-delay item becomes First and the October-to-January range becomes Fourth. Titles come from resources keyed on those members, so the visible text should stay the same.

There are edge cases I have to verify rather than assume. The monthly preselection casts start.Month, an integer from 1 to 12, straight to Month. That only works if Pro.Globalization.Month numbers January as 1. If it starts at 0, the wrong month gets selected, or no item at all. The quarterly and shortened branches pass DateUtils.GetQuarter and GetShortenedQuarter results into the constructor, so those helpers must return the Pro.Globalization enums the overloads accept. Selection by a newly built instance also depends on DeclarationPeriodString's equality comparing the period value, not the reference. The other branches of the switch, and the other files that use DeclarationsSettings or Month, need the same pass so nothing still names the old identifiers.

A test should fill the combo box for Monthly, Quarterly and ShortenedQuarterly and check the counts of twelve, four and four. It should check that the item order follows the enum order and that each item's title comes from the matching resource string. It should also check that SelectedItem equals the period before a fixed reference date, including a January date whose previous month is December.